The pet state machine (skill, attack, move, stand and tired states) no longer compiles. It still uses the old names for the pet's data row, its targeting call, its animation-state setter, its skill and stamina timers, its attack timestamp, its speech text, and the actor manager's nearest-citizen lookup, but those members have been renamed. The pet states need to build against the current names and behave exactly as before: same targeting, the same cooldown and stamina maths, the same skill-only limit, and the same animations. Pets are part of every stage, so a broken build blocks all play testing.

Today the pet states reach into PetActor through names like summonAttribute, m_bSkillOnly, nSkillTimer, nStaminaTimer, AttackDelayTime, SetState, UpdateTargeting and GetSummonInfoString. The TargetAttack skill branch also asks actorMng.FindCitizenNearestPos for the closest citizen. Those members have been renamed on the actor side, probably as part of a wider naming pass. The same pass shows up in StatePetVictory, where _RuntimeData becomes PetData, and in the NPC and player states, where _Entityinfo becomes GetNPCData() and curScene or gameOnPlay becomes Get_WaveManager. So the cause is simple: this file points at members that are gone.

I can fix it two ways. I could bring back the old names as forwarding properties on PetActor, or I could move this file to the new names. Forwarding shims would leave two names for every field, and the rest of the codebase is clearly standardising on the new ones. So I'll rename at each call site: summonAttribute becomes PetData, m_bSkillOnly becomes IsBuffPet, nSkillTimer becomes SkillTimer, nStaminaTimer becomes Stamina, AttackDelayTime becomes AttackCooltime, SetState becomes SetAnimationIndex, UpdateTargeting becomes SetAttackTarget, GetSummonInfoString becomes GetSpeech, and FindCitizenNearestPos becomes GetCloseRescueActor. I don't want to change any logic in the same step.

Some renames hide a change in meaning, so I need to keep the units straight. PetActor now has a member called Stamina, and it receives PetData.Stamina divided by 1000. That makes it a countdown in seconds, not the millisecond value from the data row, even though the two share a word. AttackCooltime still gets Time.time, a timestamp, even though the name sounds like a duration. The skill cooldown still adds the Pet_Cooltime artifact value to Skill_Time before dividing by 1000. In skill-only mode, once Skill_Execute_Count reaches Limit_Skill_Count, the timer is still parked at 10000000.0f. IsBuffPet has to mean exactly what m_bSkillOnly meant, or the early return in Enter and the timer parking at exit will fire for the wrong pets. I should read the PetActor definitions to confirm that.

GetCloseRescueActor needs a look too. The skill code relies on it returning a GameActor, the citizen nearest to the pet's position, or null when there is none. If it filters differently, for example skipping citizens that are already rescued, the rule that the skill must not kill the nearest citizen could pick a different actor. I'll check that it also takes a position and keeps the nearest-first meaning. Likewise, SetAttackTarget must still fill m_TargetEnemy, because the move and skill states read it right after the call. SetAnimationIndex must still accept the Pet_State values STAND, MOVE, ATTACK, SKILL and TIRED.

Anything else that references the old pet names needs the same treatment. StatePetVictory already uses the new names, but any UI or spawn code that reads the pet data row or the speech text probably needs it. A project-wide search for the old identifiers should come back empty before I'm done.

For verification, the first bar is a clean compile. Beyond that, a test should pin down these points:
- A melee pet (AttackType 1) deals Dmg plus its artifact bonus and spawns Hit_Effect.
- A ranged pet (AttackType 2) spawns Attack_Effect.
- The move state switches once the distance is within Attack_Range.
- A skill-only pet stops casting at its limit.
- After a normal skill, SkillTimer equals (Skill_Time + artifact) / 1000.
- After a tired rest, Stamina equals PetData.Stamina / 1000 and the pet goes back to MOVE.